The shared ObjectState flags are being reduced to a smaller common set, and the transfer-order state machine still uses the old member names. Transfer-order values should be flagged and filtered with the new names so that creating and updating orders keeps working as before.

Right now, when the state machine builds a ToValue from an order item, it sets toval.Flag to ObjectState.New. The update loop only looks at values flagged ObjectState.None. For those it stamps Changedate with auditDate and deletes any value whose Id has no match in dto.Items. The other services map their old states (Save, Ok, Unchanged) to Active and Delete to Deleted. So New and None both become Active here, and the nested flag check inside the loop follows the outer one. That inner check stays redundant, but I leave it in place to keep the edit small.

One edge case needs a look. Before, a freshly created value (New) and a stored one (None) were different states. After the mapping they are the same. If the creation path and the update loop can touch the same toInstance before it is saved, the loop would now stamp or delete new values too. I need to check how those two paths are reached.

A test should pin down three things. A value missing from dto.Items is deleted. Matched values get Changedate set. Newly built values come out flagged Active.